VerifyAndDone(sn) does not reliably verify the serial number it is given. When that device is already connected, the call blocks with no timeout until some later connect event arrives. When it is not connected, the connect attempt seems to follow the stored login rather than the requested serial number. Callers need a prompt true for a device that is already connected, and an answer about the requested device otherwise.

Today VerifyAndDone clears _loginConnect, registers sn, and, if search.IsConnect(sn) is false, calls Connect(). The old test name says "ConnectsStoredSn", so that call probably connects whatever LoginInfo holds, not sn. The method then waits on _waiteEvent with no timeout. An already-connected device is never reconnected, so the wait only ends on a later event. _waiteEvent is never reset, so a Set left over from an earlier call can release the wait early. The handler and VerifyAndDone also touch the dictionary from different threads without a lock.

My plan is to guard the clear, the add and a _waiteEvent.Reset() under lock (_loginConnect). The handler's check-and-set goes under the same lock. If the device is already connected, I return true at once. Otherwise I start search.Connect(sn) on a background task, then wait. Running the connect off the caller's thread probably keeps an event raised during the connect from racing the registration.

The test should set LoginInfo to a different serial number and expect true for the requested one. A second call while connected must also return true within the 5-second guard. With LoginInfo null, a serial number that is not on the network should return false.